Listing a content type's columns for SharePoint fails when one of its properties has a value type that the culture's property-type list doesn't name, such as "Email". Those columns should still be listed, with no known type, not break the whole listing.

When the export action maps built-in properties to SharePoint columns, it sets Type by filtering MetaItemPropertyTypes on DataValue, taking FirstOrDefault, and then reading DataKey. If no entry matches the property's ValueType, FirstOrDefault gives null and reading DataKey throws, so one unknown value type breaks the whole column list for that culture. I'll project to DataKey before FirstOrDefault, so a miss just leaves Type null. Falling back to the raw ValueType is another choice, but it would mix raw values with culture keys, so I'll keep it null.

Nearby, the sequence for custom columns with no known category uses Max over mipropertyToSharePointColumns. The comment says Max throws when no built-in properties were mapped. I'll use DefaultIfEmpty(0) so those columns start at 1. In the test, I'll post a property "Mail" with ValueType "Email" on the content type and check that "Mail" appears in the en-US column listing for the invoice item.